When a new database is created from the dialog with a semicolon in its name, such as "Sales; 'Q]", the database is created but the connection string handed back to callers points at the wrong catalog. Callers need a connection string that opens exactly the database that was just created, whatever characters its name contains.

After a successful create, the dialog builds ConnectionString by joining "Data Source=", ServerName, ";Initial Catalog=" and the raw DBNAme.Text. A semicolon in the name ends the Initial Catalog value early. For "Sales; 'Q]", the parser would read the catalog as "Sales" and treat " 'Q]" as a stray fragment, so the string is broken or names the wrong database. NewDB and the file creation use the raw name. The current test name "Sales 'Q]" already covers quotes and brackets on the create side, so only the connection string is wrong.

I could escape the value by hand, but the quoting rules for connection strings are easy to get wrong: when to wrap a value, whether to use double or single quotes, and how to double embedded quotes. Instead I'll let SqlConnectionStringBuilder handle DataSource and InitialCatalog, and keep appending the literal user id and password after it. Its output should match the old format for plain names, but that is worth checking, and the namespace import probably needs adding. The test should use "Sales; 'Q]". It should assert that the .mdf and _log.ldf files exist, that SIMPLE recovery is set, and that NewDB keeps the raw name. It should also pin the exact connection string with the catalog wrapped in double quotes.